The pen legend on the right of the linear and XY charts is only a list of coloured labels for the visible pens, with their newest value when ShowValue is on. Once a pen is hidden it drops out of the legend, so it cannot be brought back from the chart. Its Y range cannot be changed there either, and it cannot be auto-scaled. From the chart, users should be able to show or hide each pen, type its Y minimum and maximum, and auto-scale it. Hidden pens should stay listed. Typing in a field must not lose focus while the chart updates.

Today UpdateLegend clears pnlLegend and adds one TextBlock per entry in shown whose Visible is true. The text is the pen's Label, plus its Value formatted "G6" when ShowValue is set, and it is drawn in a brush made from the pen's Color. It runs when Pens is assigned and when a pen is removed. So the legend is display only, and filtering on Visible is why a hidden pen disappears with no way back from the chart. The group should become a control panel: one row per shown pen, hidden or not.

Each row gets two TextBoxes bound to the setup's YMin and YMax, with StringFormat "G6" and the property name as tooltip, and an "Auto" button. The row ends with a CheckBox bound to Visible, whose content is the pen's coloured label. Binding straight to the PlotPenSetup feels right. Writing the values back by hand in event handlers would duplicate what the setup already does. The other changes make a setup push its own range to its pen's axes, so the tab no longer reassigns Pens on every Plot. I still need to confirm that YMin, YMax and Visible raise PropertyChanged, so the fields and check box follow changes made elsewhere. The Auto button calls p.AutoScale with `this is PatternPlot`, because the pattern plot should fit its zoom samples rather than the main series. I should check that AutoScale on the setup takes that flag with that meaning.

The main trap is rebuilding. If the legend were still cleared and recreated on each refresh, a TextBox being typed in would be thrown away mid-edit and lose focus. So I split the work. BuildGroup creates the rows and runs only where the pen set changes: the Pens setter and the removal path. UpdateLegend then only rewrites existing labels. To find them without walking the visual tree, I keep a labels list and store each label's PlotPen in its Tag. UpdateLegend sets the text and a fresh brush from pen.Color, so a renamed or recoloured pen, or a new value, shows without touching the fields. BuildGroup calls UpdateLegend at its end, so a new row starts filled in. UpdateLegend's other callers need a look, to be sure none of them expects it to rebuild.

There are edge cases. TextBox.Text binds two-way by default and updates on lost focus, so a typed range applies when the user tabs away. Text that does not parse should fail conversion and leave the setup as it was; I want to confirm that is acceptable rather than silent. A hidden pen keeps its row with the check box cleared. With ShowValue on, it still shows its last value, which seems fine. The labels list must be cleared together with pnlLegend's children, or stale labels would keep their pens alive and be updated for nothing. I need the System.Windows.Data using for Binding. The class summary should describe the group's new role.

Another change in the same group replaces the single pending read on PlotPen with a queue, so every read between two SetValues calls is plotted. Another makes the X range's AutoScale fall back to Span when every sample sits at one time. Both are separate from the group, but they come alongside it.

A test should pin down that BuildGroup makes one row per shown pen, including hidden ones. Ticking or clearing the check box should change the setup's Visible, and an edit to YMin or YMax should reach the setup once committed. A label refresh while a field has focus must not replace that field. The queued-read test that was extended checks that reads 4 and 5 both land after 2 and 3.